A damaging shot that misses everything never goes away. It keeps flying forever, and these pile up over a stage. A damaging shot that misses should disappear after 3 seconds. Harmless shots (damage 0) should stay as they are, kept until whatever fired them clears them.

Props.Shot builds a root tagged "Bullet". In the branch that gives it teeth, probably the one taken when damage is non-zero, it adds a HitArea Damager on PlayerLayer sized 1 by 1 and sets the Damager's bulletUnit field to a new BulletUnit. That shot ends on the first thing it hurts. Nothing ends it if it hurts nothing, so misses leak. I'll give the damaging branch only a 3-second lifetime, using what is probably the project's existing self-destruct timer component rather than a new despawn rule in BulletUnit. The harmless case stays outside that branch, because its owner is expected to clear it. I'll make the summary comment say so.

One edge case is a shot that hits before 3 s. It should still end through its normal path, and the timer must not cause trouble when the object is already gone; that needs a look. A test should spawn a damaging shot that hits nothing, step past 3 s and assert it is gone. It should also check that a damage-0 shot is still present after the same time.